Three problems turn up when importing from terminals. The DTCO's serial number does not match the one the other terminals give for the same MAC address, because it is not taken from the whole address. If an indoor terminal's file shrinks after it is listed, the download never finishes, and the whole import hangs. And when a terminal cannot be reached, the log gets a second, misleading error saying the connection could not be closed. I want all three fixed: a consistent serial number, a download that ends with the data actually delivered, and only the real error in the log.

The DTCO serial comes from a call that takes 16 characters from the response at the start of the serial, left-pads them with a zero to 17, and passes that to GetSerialNumberFromMacAddress. A MAC address in colon form is 17 characters. So the last character is dropped and a leading zero is added, and the serial differs from the one the other terminals produce. I take all 17 characters and drop the padding. The DTCO import test then checks for a "SerialNumber=C5DA0659" line in the container, along with the computer name and module number.

In DownloadFile, the loop keeps asking for blocks while the remaining size is positive and the reply is not null. A reply with FileBlockSize zero moves neither offset nor fileSize, so the same request goes out again forever. That is what happens when a file shrank after it was listed. I could retry a bounded number of times or throw. But the loop already stops early on a bad reply and returns a result shorter than FileSize, so I treat an empty block the same way. I add answer.FileBlockSize > 0 to the loop condition and keep what has arrived. The test lists a 600-byte file and then overwrites it on disk with its first 300 bytes. It runs the download in a task and waits at most ten seconds, so a hang fails the test instead of blocking the suite. It then expects exactly those 300 bytes.

Close calls Shutdown on any socket that exists. Shutdown throws on a socket that never connected. Because Close runs after a failed Open, an unreachable terminal logs a second error: "Die Verbindung konnte nicht geschlossen werden". I could catch and ignore that exception, but that would also hide real shutdown failures. Instead I call Shutdown only when _socket.Connected is true, and always Close. The unreachable-terminal test then asserts that the log contains exactly the single "could not be opened" message.

Alongside these fixes, I tidy resource handling where I pass by. The FTP listing's response and stream get disposed, and the AES provider and its transforms are wrapped in using blocks. I probably still need to check the other terminal classes for the same Shutdown pattern.